The shared creature test fixture builds a player that has no ground under it and has its footstep script switched off, so it does not match how the player actually sits in a scene. When a test fails because game code threw, the fixture reports only an empty-collection assertion, and the exception text is hard to find. Antagonist tests need a player standing on a floor with working footsteps, and failures need to show the thrown messages.

Right now Dispose copies Host.Exceptions into an array, disposes the base and then asserts the array is empty. If the assertion fails, xunit prints only what it chooses to from the collection, and long Unity stack traces get cut short or are hard to read. I want each message written to the console before the assertion runs. That way a failing antagonist test shows why it failed. The assertion itself stays as it is. This is only extra output.

The Player helper builds "Player" with "Main Character", "Camera" and "PlayerCanvas", but it turns off playerFootstepScript and puts nothing underneath the character. The new antagonist scenarios need the kidnap, the slasher chase and the teleport markers to behave the way they do in the real scene. A motor with no ground and footsteps that are switched off do not give that. So I fill the footstep script's fields with Fill, the same way playerFunctionHelper already is, and leave it enabled. I also add a "Floor" BoxCollider of size 400 by 0.2 by 400, placed at `at` minus 0.2 on y. The floor goes into this helper rather than each test, so every creature test that calls Player gets it and the header comment should mention it. One thing still needs a look: whether the footstep script throws once it is enabled in existing tests. The new console output would show that. Tests should pin down the form changes driven by health, teleporting only when the player cannot see it, and the kidnap.